The test comments in this VCL test file begin with cryptic tags such as "C1:", "C2:", "C4:" and "C4, C2:". A reader who opens the tests cannot tell what these codes refer to, and they add noise to descriptions that are otherwise plain English. Each comment above a test method should simply describe the behaviour the test checks, starting as a normal sentence. The wording of the descriptions should stay otherwise unchanged, so each test still documents exactly what it verifies.

Several of the comments above the [Fact] methods open with a tag before the sentence. These are the transparent panel test (tagged "C4, C2"), PanelFillPaintsItsGradientAndAlignedCaption and StatusBarLaysOutItsPanelsAndReportsClicks (tagged "C4"), StaticTextSizesToItsCaptionAndFocusesOnItsAccelerator (tagged "C1"), BackPanelShowsItsPictureThroughATransparentChild and ScrollBoxReportsScrollsThatMove (also "C4"). Nothing in the file explains what these codes mean. To someone reading the test, they are opaque references that do not help.

I am dropping the tag prefix and capitalising the first word. "a transparent panel" becomes "A transparent panel", and the other comments change the same way. The rest of each sentence stays as it is, including the continuation lines of the multi-line comments. I considered explaining the codes instead, for example with a legend at the top of the class. But that would keep the indirection and tie the tests to a classification that a reader of the tests does not need. The method names and the sentences already describe the behaviour.

This is a comment-only edit, so no test logic, assertions or helper code such as the form-creating helper change. Behaviour and test results should be unaffected, and no new test is needed. The other edits in this change probably remove the same kind of tags from other test files. I still need to check whether the project has any other place that refers to these codes and should be updated at the same time. I also want to make sure I catch every tagged comment in this file and don't leave any half-converted.